In the stage-migration code of the `Pipeline` class, three `foreach` loops end with a stray blank line right before their closing brace. This is the loops that move pre-deployment steps, post-deployment steps and post-deployment event listeners into `EventListeners`. The gaps look like leftovers and make the blocks harder to scan. They should be tidied to match the surrounding style, with behaviour left unchanged.

The part of `Pipeline` that converts stage-level steps into event listeners has three loops that follow the same shape. One sets `script.Event` to `PipelineEvent.BeforeExecution` for pre-deployment steps. Another picks `AfterFailedExecution` or `AfterSuccessfulExecution` based on `step.RunOnFail`. The third serializes each listener through `Persistence.SerializeToPersistedObjectXml` into `transferEventListener2`. Each then clears its stage collection to an empty collection. Each of those loops has an empty line between the inner block's closing brace and the loop's own closing brace. The gap separates nothing, so it is just formatting noise, probably left behind by earlier edits.

I only delete those three blank lines and leave every statement, condition and assignment untouched. I am not reformatting the whole method or adding an editor-config rule, because either would widen a cosmetic cleanup into a larger, noisier change. Nothing elsewhere depends on whitespace, so no other code needs adjusting. No new test is warranted. Existing tests covering stage-step migration into `EventListeners` should pass unchanged, and the build should produce identical behaviour.